Selling a use item (a potion, for example) from the inventory credits the wrong number of coins on the client. The coin display should go up by exactly the price the sell popup showed: the use item's table sell price times the number held. Today it uses a lookup meant for gear, so the shown coins disagree with what the player was told and with the account.

In the ITEM_SELL branch of PopupOK, I loop over ItemManager's m_AllItemInfoList. For the entry whose iItemId matches the dialog's long number, I send the SELL packet and then add coins locally through Game_Ui_Controller.SetPlusCoin. The amount always comes from FindDropItemCacheInfo(iStaticItemId).iSellCoin. That drop cache is the gear price source. A use item's static id probably falls at or below SettingManager's m_ItemCutNumber, so this lookup gives a wrong or missing value for it. It also ignores the stack size, while the sell popup charges per item held.

The fix is to branch on the same split the rest of the code uses. When iStaticItemId is greater than m_ItemCutNumber, I keep the drop cache price. Otherwise I take TableManager's GetUseItemTableOnStaticId(iStaticItemId).iSellCoin times iItemNumber. That matches how the popup prices the sale, so the credited coins equal what the player confirmed. I'll update the comment to say so. I could fetch the price from the popup itself, but recomputing from the same sources keeps this handler independent. I should still check that the popup really uses the same threshold.

A test should sell a stacked use item and check two things: the coin text and the account coins both rise by table price times count, and no exceptions occur. Gear sales should still credit the drop cache price.